The usertrack module can be loaded, but it does nothing useful. Any .htaccess that uses CookieTracking, CookieName, CookieExpires, CookieDomain or CookieStyle fails, because directive handling and the policy's evaluation and description are not implemented. Sites that depend on Apache-style visitor tracking get no cookie.

Wanted: when tracking is on and the request does not already carry the named cookie, the response sets one. The value combines the client address and a timestamp, and the cookie is formatted in the configured style: Netscape, RFC 2109, or RFC 2965 via Set-Cookie2.

Bad values such as a domain without an embedded dot are reported in the error log. The policy also needs a readable description.

Today, `UserTrackModule.HandleDirective` and `CookieTrackingConfig`'s `Describe` and `Evaluate` all throw `NotImplementedException`. The directive name constants, the `namePattern` regex and the `DoubleBox`/`StringBox` fields for seconds and domain already exist. The `CookieSettings` helpers are there to parse and validate each value. What is missing is the glue between them.

For `HandleDirective`, I cast the policy to `CookieTrackingConfig` and return false when there are no arguments. I then switch on the directive constants and send each first argument through the matching helper: `ParseExpiry` for `cookieexpires`, `ValidateDomain`, `ParseCookieFormat`, `ValidateName`, and a case-insensitive "on" for `cookietracking`. I am leaning on the helpers to report problems. The test expects an error-log line saying "CookieDomain values must contain at least one embedded dot" for `.com`, and I assume `ValidateDomain` is what produces it. That still needs a look.

`Evaluate` returns `Continue` when tracking is off or the Cookie header already matches `namePattern`. Otherwise it builds `name=address.microseconds; path=/`, with the microseconds taken from ticks since 1970 divided by 10. When `Seconds > 0`, the RFC 2109 and 2965 formats get `max-age`, and the Netscape form gets an `expires=` date in `ddd, dd-MMM-yy HH:mm:ss GMT`, formatted with the invariant culture. A non-empty domain adds `domain=`, and 2965 adds `version=1`. The header name is `Set-Cookie2` for 2965 and `Set-Cookie` for everything else. I use `AppendHeader` rather than setting the header so that other Set-Cookie values survive. `Describe` just lists the five settings, separated by `<br/>` or a newline depending on `html`.

Other parts also have to change. The module must be registered in the module factory table under `UserTrackModule.ModuleName`. The cookie has to go out with the headers, and the test's 1-microsecond-style value means the policy must run at a stage where appending still works. That stage is the new `PreSendRequestHeaders` hook. It fires only when the runner has reached `EndRequest`, so a handler that flushes headers early, such as Mono's static file handling, is skipped rather than run out of order. Adding that stage means the headers module would otherwise run its actions a second time. It has to return early at `PreSendRequestHeaders`, since its actions already ran at `EndRequest`.

Edge cases:
- An incoming Cookie header that contains other cookies alongside `VISIT` must still count as present.
- A `CookieExpires` in a subdirectory overrides the parent's value, while the domain is inherited.
- An invalid domain is logged, and the cookie is still issued.

The test should pin down several things. The Netscape form's expiry date for "2 weeks 1 day" falls 15 days ahead. No `VISIT` cookie is set when the request already carries one. The exact RFC 2965 header is `max-age=60; domain=.example.com; version=1` on `Set-Cookie2`. The bad-domain directory both sets a cookie and logs the embedded-dot message with the file and line.